The animator's playback and tweening code is full of casts that do nothing: float values cast to float, a Unity reference cast to bool and then compared with false. They make the interpolation maths harder to read and suggest conversions that are not happening, so every reader stops to check whether integer arithmetic is involved. The same clutter shows up elsewhere in the project, in the preferences helpers and option handling. I want these spots cleaned up so the code says plainly what it computes, with playback, looping and tweening behaving exactly as they do today.

The animator has two kinds of noise. When an animation loops, it carries the overshoot into the next loop by subtracting the duration, cast to float and multiplied by 0.033333335f, from m_fCumulativeTime. Each tween helper works out a blend weight as a float-cast difference of times over another float-cast difference of times. There are six of these: position, skew X, skew Y, scale, alpha and brightness. The weight then drives a linear blend, or a DeltaAngle-based blend for the skews. In the part loop, a transform check is written as a cast to bool compared with false, and failing it skips the part with continue.

Nothing here is broken at run time. The problem is that a reader cannot tell from the casts whether they matter. A cast around a difference usually means the operands are integers and someone is guarding against integer division. Going by the field names, m_fTime and m_fDuration are floats. I still need to confirm this on the frame and animation classes before I touch anything.

That check decides everything. If the frame's m_fTime fields are floats, dropping the casts from the weight expression leaves the arithmetic unchanged. If any of them is an int, the casts are what prevent integer division, and removing them would turn every mid-tween weight into 0. Tweens would then snap from keyframe to keyframe. The loop overshoot is less risky: an int duration times a float literal still promotes to float, so that cast is redundant whatever the type. The existing line `fTime = m_fTime - m_CurrentAnim.m_fDuration`, stored into a float, suggests the duration is already float there.

For the transform check, I'll write it as `!partObject.m_Transform`. Unity's implicit bool on UnityEngine.Object treats null and destroyed objects as false either way, so a part whose transform is gone is still skipped with continue. I prefer this to an explicit `== null` comparison, which reads differently to people who know Unity's overloaded equality and could seem to change meaning. I'm not adding any helper for the weight computation. Pulling the six identical expressions into one function would be a refactor with its own risk, and this task is only about removing noise.

The same clutter exists in other files, and I'll clean it in the same pass. In RandomHat, FloorToInt around the int overload of Random.Range does nothing, because that overload already returns an int that excludes the upper bound. In PlayerPrefsX, Convert.ToSingle and Convert.ToInt32 results are cast to the type they already have, and default values are cast to their own parameter types. In Game, the sound toggle casts an int conditional to float before assigning it to the volume, and the implicit int-to-float conversion already covers that. None of these changes what a value is.

Tests should pin the blend weight at fractional points between keyframes. For example, at a time a quarter of the way from one keyframe to the next, alpha should come out a quarter blended rather than equal to the current keyframe, which is exactly what would catch an integer-division regression. The loop case should check that a time just past the duration resumes at the overshoot, as the existing comment describes. Skew across the 350-to-10-degree boundary should turn through 20 degrees. A part with a destroyed transform should still be skipped without error.